In humanCtrl1's steering logic, the heading-angle checks that restore friction compare against the negative limit with the awkward expression "0f - angleLimit". This reads oddly and hides the symmetric intent. It should read as a plain negation, with behavior unchanged, so the condition is easier to follow and maintain.

In both steering branches, left (steer lerping toward -1f) and right (toward 1f), the code lerps friction back toward initFriction whenever headingAngle is at or beyond angleLimit in either direction. The lower bound is written as 0f - angleLimit. That is arithmetically the same as -angleLimit for floats, but it obscures that this is a symmetric range check. I replace it with unary negation in both places. The inclusive >= and <= comparisons stay as they are, so behavior at exactly the boundary does not move.

I keep the two-comparison form instead of rewriting it as Mathf.Abs(headingAngle) >= angleLimit. The edit should stay purely cosmetic, and the explicit bounds mirror the surrounding steering code. The same 0f - pattern probably appears elsewhere in the project and still needs a look. No test is needed beyond confirming that friction recovery triggers at the same heading angles on both sides.